When the first connect attempt in a channel session fails, the retry reconnects without releasing the channel that was just opened, so channels pile up on the adapter. Applying configuration also leaks unmanaged memory on every call. Retries and repeated configuration should leave no stale channels and no leaked memory.

Both connect paths in ChannelSession follow the same two-step pattern. They try once, and if status is non-zero they reset DeviceId to 0 and call ConnectAndInit again (fast init, or with configuration and an optional five-baud init). The failed attempt has probably already assigned a ChannelId. That channel is never disconnected, so the driver keeps it open while a second one is requested. I want PassThruLoader.Instance.DisconnectChannel(ChannelId) called right before DeviceId is cleared in both retry branches. That tears down the partial channel but keeps the existing retry flow. I need to check that DisconnectChannel tolerates a ChannelId that was never validly assigned.

In the configuration routine, the SCONFIG list buffer listPtr is passed to the set-config ioctl. Afterwards only configPtr is freed, so listPtr leaks each time. I free listPtr next to configPtr, after the ioctl and before ProbeConnection. Tests should check that a failed first attempt triggers exactly one disconnect of the old channel before the reconnect, and that repeated configuration frees both buffers.